Throughout the ladder drawing and data code, every read of the ladder layout options is spelled out with the full namespace path, WindLDR.Globals.WindLDROptions.WindLDROptionsData.LadderPreferences. This makes long drawing expressions hard to read and hard to review, and it adds noise to lines that already do a lot of arithmetic. The wanted outcome is that these option reads use a short, consistent qualifier in each affected file. Behaviour must stay exactly the same: same preferences, same layout values, same drawing results.

In this advanced-instruction drawing routine, the ladder preferences are reached three times through the fully qualified WindLDR.Globals.WindLDROptions path. Once is to cache ladderPreference at the top of the draw. The other two are inside the user-defined-macro branch, which calls NeedsShowingUmacroArgumentComment and GetHalfCommentLinesPerCoil with ProgramID. The full path is needed today because the file's namespace does not make the short name resolve on its own. The result is long, wrapped statements where the real logic is multiplying half-comment lines by AvrageCharacterHeight.

I plan to add a using alias, WindLDROptions = WindLDR.Globals.WindLDROptions, and shorten each reference to WindLDROptions.WindLDROptionsData... or WindLDROptions.LadderPreferences. An alias is the better fit here. The type is reached through the nested WindLDROptions path, and I don't want to bring in a whole namespace import that could make other names in these files ambiguous. An alias keeps the target explicit and matches the form I'm using in the coil view, the box coil view and the rung-array data class. I should still check the rest of this file and the other affected files for any remaining long-form references, so that each file is consistent. I also need to make sure the alias doesn't clash with an existing type or namespace of the same simple name in scope. The coil view file also imports WindLDR.Globals.WindLDROptions directly, so that one needs a compile check.

This is purely a rename at the source level, so there is no new behaviour to test. The existing drawing and layout tests should pass unchanged. A clean build is the main check that every alias resolves to the same members as before.